Home levels in the balance data have no way to say how long a home stays on fire. We want each home level to carry its own burning duration so that burning can be tuned per level like the degrade grace period, not hard-coded elsewhere.

HomeLevelBalance is a readonly struct that holds per-level data: level, capacity, needs, upgrade cost and DegradeGraceTicks. Everything comes in through the constructor and is exposed as get-only properties. Nothing stores a burn time for a home level, so fire behaviour cannot vary by level. I will add a BurningDurationTicks property, set in the constructor, next to DegradeGraceTicks. I am not putting a global constant somewhere else, because the struct is already where per-level tuning lives.

To avoid breaking existing callers, I will give both degradeGraceTicks and the new burningDurationTicks a default of 0. That way current call sites that pass five arguments still compile. It does mean 0 becomes a legal value, and the code that reads it probably has to treat 0 as "no burning" or "ends at once" rather than divide by it. That consumer code, and the balance tables that should fill in real values, still need a look. A test should check that a value passed to the constructor comes back from BurningDurationTicks, and that leaving the argument out gives 0.